The neighbour check in `GameMaster.Mozna`, which decides whether a new room fits the rooms around a grid spot, is hard to follow. Its four direction flags carry names that do not match the tables they are checked against: the flag named for "left" is set from the "up" table, and so on. I want the names to line up with the tables so the method reads correctly, with no change to which rooms are accepted.

Right now `Mozna` loops over the six entries for the new room and sets a flag for each neighbour that matches, or that is empty, or that lies past the grid edge. The neighbour at X-1 is checked against `tab_G` but sets `L`. X+1 uses `tab_D` and sets `P`. Y-1 uses `tab_L` and sets `G`. Y+1 uses `tab_P` and sets `D`. The flag letters and the table letters are crossed, so anyone reading it will think the axes are mixed up even though the logic holds. I'll rename the flags so each one matches its table: `G` with `tab_G`, `D` with `tab_D`, `L` with `tab_L`, `P` with `tab_P`. I'll also reorder the declarations and the final check to follow the same order.

Changing the tables or the index arithmetic to fit the old flag names would change the results, so only the flag names move. The final test requires all four flags, so their order does not matter. The boundary tests against 0 and 24, and the rule that an empty neighbour always passes, stay the same. A test should check that `Mozna` returns the same answer as before for rooms placed at the grid edges, at corners and inside the grid.